The game tests move the player between levels by writing out the same command text by hand every time: an area line naming region, subregion and level, then a fixed wait of 30 frames. This repeats dozens of times across several test files. It is hard to read, easy to get wrong, and the wait would have to be edited everywhere if it ever changes. I want a single shared way for tests to say "go to this region, subregion and level" that produces exactly the same commands. Every existing test must keep its assertions and still pass.

Right now each test that changes level builds a script string with a literal "area Region Subregion level\nframes 30\n" fragment. The zone-naming test chains six of these, and the damage, gravity, Security Shaft and body cavity tests each have several. The Mother chase test in another file does the same. The pattern is always the same three names, a newline, and a 30-frame wait so the level can settle before the next command.

I plan to put a small static helper on GameFolder that takes region, subregion and level and returns that exact fragment. The test files then reach it with `using static Tests.GameFolder;`, so a call reads as `In("M1_Silos", "Pipeworks_A", "nest_01")`. I could instead write a local formatting method in each test class, or a constant template used with string.Format. The helper on GameFolder fits better because GameFolder is already the shared test fixture every file uses, and a short named call reads like the script step it stands for.

Not every area line fits the helper. The shaft tests walk into "area M3_Habitation Break M3_Habitation_BreakRoom safe" and "area M3_Habitation Shaft security_office safe". These carry a fourth "safe" argument. Another step waits "frames 300" rather than 30. I will leave those written out by hand, not widen the helper with optional parameters for two or three cases, because those values are what the tests are checking and should stay visible. The Nest_Final step keeps its "subregion" and "set" lines inline, and only its trailing area move goes through the helper.

A side effect I have to handle: the `walk`, `into` and `nest` locals are declared `const string` today. Once they include a method call they are no longer compile-time constants, so they become plain `string` locals. Nothing else depends on them being const. Where a fragment was followed by extra commands, for example "set player swimming true" after the pools move, I append those commands after the helper call. The order and newlines stay exactly as before.

The main risk is a whitespace or newline mismatch. The log assertions match on the output text, and `Section(log, "show player")` and `IndexOf("> set player swimming false")` slice the log by command echoes. If the helper dropped the trailing newline or changed the frame count, commands would merge or levels would not finish loading, and those slices would shift. So the helper must return exactly "area {region} {subregion} {level}\nframes 30\n", with single spaces and a trailing newline. Other test files that are not converted yet probably use the same literal pattern and could move to the helper later. They still need a look.

No test behaviour should change, so the existing suite is the check. The zone names, the 92 health before the swimming reset, the 11.772 gravity, the damage scaling lines, the "Security Shaft is sealed - pushed back to (10.00, 0.00, 0.00)" message and the Mother chase gui lines should all still appear. A tiny direct test could also assert what the helper returns for one set of arguments. That would make any future edit to the fragment fail in one clear place rather than across many scenario tests.